Today a client payment is recorded by writing the amount paid straight onto the invoice's own row. That loses track of which payment paid what, and it cannot handle one payment covering several invoices. Payments should be applied to a client's open invoices, and each invoice should still show its amount, what has been paid on it and the balance owed.

The test records a payment against invoice 1, then reads the first row of TransactionTable. It expects that single row to carry the bill amount of 300, TransactionManInvPaidToday of 100 and the payment's PayID. In other words, paying an invoice currently means stamping the payment onto the invoice row. The invoice review form reads the same thing: its balance is the bill amount minus that row's paid-today column. The new model keeps the invoice row untouched, with no PayID. Each application becomes its own TransactionTable row with the invoice number, a zero bill amount, the applied amount and the PayID. Sums grouped by invoice number then give Paid and Balance, and the review form and the payment form's invoice grid can both use that.

The test therefore has to expect two rows for invoice 1. To keep the order stable I sort by TransactionInvBillAmt descending, so the invoice comes first and the applied row second. The invoice row's paid column may be null, so I read it with Val of the value concatenated with an empty string, which gives 0 for a null. Its PayID comes out empty. The payment row should show 0, 100 and the PayID. The check that every time entry has a TransactionID stays as it is.